The top-bar cash readout can disagree with the saved balance at startup. A save holds 1400 PARA, but the "TopCanvasStatic/_Cash" text does not reliably read "$1.400", either right after StartGame or a moment later. Players see the wrong money until something else refreshes it. The label should show the loaded balance from the first frame and keep showing it.

Today the scene tests confirm that EncryptedPlayerPrefs holds 1400 under "PARA" after an old save loads, along with the level, crystal count and player name. They also check the level label and that the update UI stays hidden. Nothing checks what the cash label actually shows. My guess is that the cash text gets written by a path that runs before the loaded value is applied, or that a later periodic refresh overwrites it with something stale. So the stored number is right and the display is not.

I'll fix the label code so it is set from the loaded balance when the game starts and stays correct on later updates. I'd rather do that than patch the test timing. The tests need to pin down two moments. One is straight after StartGame, in the level-label test. The other is after "wait 0.3", in the old-save test, which catches a refresh that regresses the value. Both should read "$1.400", with the dot as thousands separator, matching the format the other labels use.